The settings form has delete buttons for an agency, a technical staff member and an insurance company, but they do nothing. The agency button's handler is empty, and the staff and company buttons are not wired up at all. Deleting an agency should remove it along with its staff and companies. Deleting staff or a company should remove it from the selected agency only. After each delete, the user should see a confirmation, the lists should refresh, and the button should hide again.

Right now `btnacented_Click` has an empty body. The designer never attaches handlers to `btnteknikd` or `btnsigortad`, so those buttons are visible but inert. The form already has the helpers I need. `ekle` runs a statement with parameters like @ac, @tek and @ss, which are probably bound from the combo boxes. `doldur` and `doldurv1` repopulate the lists. Since everything lives in the one Acentedet table, deleting an agency is just deleting every row where Acente=@ac, and its staff and companies go with it. Staff and company deletes must also filter on Acente=@ac, so the same person or company under another agency survives. I mark the handlers [Obsolete] to match what the surrounding methods probably carry because `ekle`/`doldur` use obsolete APIs.

After each delete I clear comteknik and comsigorta before refilling. For agencies I refill with `doldur`, clear comacente's text and hide the button. For staff and companies I refill with `doldurv1` for the still-selected agency. The designer needs Click hookups for the two new handlers. Tests should pin the exact message strings, the remaining rows (the other agency's same-named staff and companies untouched), the refreshed combo items, and that each button ends hidden.